The talk path, data access and helper code in the QUAMEVIA library refers to timer ids, wait results, timeouts, status codes, error indices, menu indices and several enums that the LordaFen shared constants class does not define, so the library does not build. Those names should exist there with stable values. Every timer must get its own id. Where the code arms a timer under one name and handles it under another, both names must mean the same timer. Otherwise a talk path can arm a timer that its handler never recognises.

MBInnerConstants ends with the MLC split-view threshold and has nothing for talk paths. The talk path code, the new DAL and Helper classes, and the new TalkPathTypes file all use names from it. These include the MBTimer timer types, the WaitAny indices of a timer thread, the voice-passed and TX-monitor durations, the no-phone marker, the port used to choose a local address, and a set of small enums: log level, message log type, radio menu indices, switch states, workstation type, colour, PTT status, connection status, local error and notification indices, button level, radio unit state, voter node type and the CP connection mode. The TimerID enum in TalkPathTypes is built directly on three of these constants, and TalkpathMode.MCAST is built on eCP_CONNECTION_MODE. So nothing compiles until these names exist here.

The timer ids need the most care. The code names some timers twice: the connection validity check as CONNECTION_VALIDITY_CHECK_TIMER_EVENT and CONN_VALIDITY_CHK_TIMER_EVENT, and the PTT check as PTT_VALIDITY_CHECK_TIMER_EVENT and PTT_VALIDITY_CHK_TIMER_EVENT. If these got separate numbers, a timer armed under one name would never match the case that handles the other. I make the short names aliases of the long ones and give every real timer its own value from 1 to 11. I considered renaming every call site to one spelling. That is cleaner, but it touches much more code than a pair of aliases and risks missing a site. I keep the ids as uint constants rather than an enum because MBTimer takes a timer type as a number. TimerID layers names on top of these constants.

For the timer thread's wait, index 0 of timerEventArray is the timer event, which restarts the countdown, and index 1 is the kill event. So TERMINATE_TIMER_INDEX is 1. The action fires when nothing is signalled, so CANCEL_TIMER_INDEX is WaitHandle.WaitTimeout. It must not be a literal that could clash with 0 or 1. This needs System.Threading in this file, and I need to check that the using is there.

Two log enums also need names the new code uses. In LogPeriodType, eLOG_PERIOD_1DAY becomes an alias of Daily, which leaves the existing values alone. In LogKeepFilePeriodType, eKEEPFILES_2DAYS goes first, which shifts Week, Month, HalfYear and the rest up by one. I have to check whether any setting or file stores these as integers. If one does, the new member should go at the end or take an explicit value, so stored data keeps its meaning.

The other enum values are fixed where the callers depend on numbers. EnRsAlLine and EnRsHopeless are 10 and 11. The local error indices are 171 and 172. RadioMenuItemIndex starts at 1 for the cross-table entry, with the switch-state and phone-number entries after it. The radio unit states run from 0 for failed to 3 for not enabled. The voter node types are 1 for TX, 2 for RX and 3 for TX_RX. phoneNotConnected is 0xff and the port is 6013. Separately, the talk path file drops its MBTimerNamespace and PhoneBookTypes usings, and its RadioMenuItem call gains an extra argument. That call still needs checking against the constructor.

A test should pin down the following. The eleven timer ids are pairwise distinct. Each alias equals its long name. The TimerID members equal the constants they wrap. CANCEL_TIMER_INDEX equals WaitHandle.WaitTimeout and differs from 0 and TERMINATE_TIMER_INDEX. The numeric values of EnRsConStatus, LocalErrorsIndex and RadioUnitState are as stated above. The ordinals of LogKeepFilePeriodType are whatever I settle on after the storage check.